When a user saves parameter changes from the window, the save reports success even when one or more of the individual writes to the unit fail. The caller receives whatever value it started with, because the result of each write never leaves the helper that performs it. A failed write should make the overall save report failure, so the user or calling code can tell the values did not all reach the device.

The save path calls _askItemsToSaveFromWindow(ret, TreeTextParaList) inside a try block. That helper walks the parameter list and calls _askItemToSave for each item whose text box holds a non-empty value that differs from the status read from the unit, or whose dropdown choice differs from the status text. Each result is assigned to the local ret. Since ret is a bool passed by value, those results are lost when the helper returns. The caller's ret is never updated, so a failed write is silently reported as success. Its own doc comment already admits that results stay inside the method.

The cleanest fix would be to make the helper return a bool or take ret by ref. A small field is less intrusive, though: it leaves the helper's signature and its try/catch-and-log behaviour as they are. I add saveWritesOk and reset it to true just before the call. I clear it whenever either _askItemToSave call yields false, then assign it to ret after the helper returns. The chaining of ret into the next item stays as it is, so the later writes still behave as before.

There are edge cases to keep in mind. If nothing needs writing, the flag stays true, and the save now reports true even when the incoming ret was false. That is probably what we want for this step, but I should check the value of ret before the call. If the helper throws, the assignment is skipped and the catch handles it, as before. The doc comment has to be updated too. A test should fail one write out of several and assert that the save returns false. It should also check that a run where every write succeeds still returns true.